In Vendors > Insurance (J105), moving from a vendor that has an insurance policy to one that has none leaves the first vendor's policy showing in the insurance boxes, and under Mono the form does not switch to its empty state. Instead the boxes should be emptied and locked and New offered. Returning to the first vendor should show its policy again, editable. Without this, users can misread or edit another vendor's policy.

BindRelation in modGeneral already works around Mono binding a child BindingSource to a parent relation. It rebinds the child whenever the parent's current row changes, resetting DataMember and restoring the filter. When the new parent row has no child rows, Mono raises no CurrentChanged on the child, and the bound controls keep the last row's values. frmVendor probably relies on CurrentChanged of the insurance source to decide whether to lock the boxes and enable btnInsAdd, so it stays in the "has a policy" state. On .NET, the controls are emptied and the event fires. I want Mono to do the same.

So after rebinding, when child.Count is 0, I set each binding's bound property on its control to Nothing. The bindings come from child.CurrencyManager.Bindings, and I swallow failures for properties that reject Nothing. Then I raise CurrentChanged by calling the protected OnCurrentChanged through reflection. That way every form's existing handler reacts, and I don't patch frmVendor alone. A form-specific fix would miss other child sources built through BindRelation. On .NET this is a second emptying and event, which I expect to be harmless, but that is worth a look. I'll add a test in MasterDataJobsTests. It inserts Acme with a policy and Best Roofing without one, and checks that moving to position 1 empties and disables Insurance_CoTextBox and enables btnInsAdd. It then checks that going back to position 0 restores "Acme Assurance" and re-enables the box.